The Twitter integration code is hard to read. Across the container, the module and the posting script, locals and parameters have misleading names. The newly instantiated module object is just "obj", new screens are called "old", and delegate parameters are called "callback" (once "calback") when they carry info. There are also redundant casts. Clean up the naming and the casts so the code says what it does, without changing behaviour.

In TwitterContainer.Awake, the module prefab is instantiated into a local called obj. It is then parented under the container with an identity local transform, and its TwitterModule component is fetched. The loading lookup wraps GameObject.FindWithTag("Loading") in an "as GameObject" cast. FindWithTag already returns a GameObject, so that cast does nothing. I'll rename obj to moduleObject and drop the cast.

Behaviour must stay identical. The lookup still dereferences the result directly, so a scene with no object tagged "Loading" still throws. I keep the comment noting that requirement. The same cast exists in the posting script's Awake, so that changes in step. Elsewhere I rename the misnamed "old" screen locals in TwitterModule to names that say what they hold, give delegate parameters a name that says they carry info, and fix the "calback" typo. I also rename the star-counting locals. All of these are rename-only refactors, so a test only needs to confirm that the module still spawns under the container at its position and scale, and that loadingControl resolves.